Two Cypher parsing bugs in the AST builder need fixing. First, a CALL subquery whose inner query ends with RETURN followed by ORDER BY, SKIP or LIMIT (for example "CALL { MATCH (n) RETURN n ORDER BY n.x LIMIT 1 }") is rejected as if it had no RETURN, so nothing is exported. Second, chained comparisons like "a < b < c" are parsed as "(a < b) < c", which compares a boolean to a value. Cypher defines this as "a < b AND b < c", and it should evaluate that way.

Right now ExtractExportAliases only checks whether the last clause of the inner query is a ReturnClause. The builder apparently stores ORDER BY, SKIP and LIMIT as separate clauses after RETURN (OrderByClause, SkipClause, LimitClause). So a perfectly normal "RETURN … ORDER BY … LIMIT" leaves a LimitClause in last place. The method returns no aliases, and BuildCallSubqueryClause turns that into a SemanticException. My fix is to walk backwards from the end past any of those three clause types, then require a ReturnClause at that index. I keep the loop bound at last > 0, so an inner query made only of trailing modifiers ends up checking index 0 and still yields no aliases. I don't change how the aliases themselves are read from the ReturnClause. I'm not restricting the order of the modifiers either. Whether something like LIMIT-before-ORDER BY can even reach here is the parser's business.

In the comparison visitor, each step feeds the accumulated result back in as the left operand, which gives left-folding. Instead I'll keep a separate `left` that advances to each right operand. Each pairwise test, whether a RegexExpression or a ComparisonExpression, gets combined into an AndExpression with the result so far. The first test stands alone, so a single comparison produces exactly the same node as before. With three operands I get AND(a<b, b<c), and longer chains nest left-associatively. One catch is that the middle operand's expression object is shared between two tests and is visited only once. That seems fine for an immutable AST, but evaluation will compute it twice.

Tests should cover several things. A CALL subquery ending in ORDER BY/SKIP/LIMIT should export its RETURN aliases. One ending in a non-RETURN clause should still throw. "a < b < c" should produce an AndExpression of two ComparisonExpressions sharing b. A mixed chain that includes =~ should work too. A plain "a = b" should keep producing a bare ComparisonExpression.